The examples program covers POS bills, the meals report and stock counts, but nothing shows how to issue a guest key card for a booking through the Salto encoder. Someone wiring up a front-desk integration has no runnable starting point. It needs a command that takes a reservation ID and the encoder's host and port, cuts the card as a front-desk operator, and then reports whether the booking is now marked as having a key card. The usage text should list the new command as "keycard".

The examples entry point switches on the first argument and dispatches to pos, stock and meals, printing a usage block otherwise and returning 2. The card interface, SolberexSaltoCardInterface.CheckInGuest, takes a reservation ID and an SdlVenueInfo. It does not take the encoder address or the operator. Those come from ambient state in SdlCache: Interfaces.KeyCardHostName, Interfaces.KeyCardPortNumber and ActiveUser. The accompanying test sets all three before calling in, which tells me what a caller must prepare. The encoder frame probably uses the operator's name as well, since the test expects "Front Desk" in it.

I will add a "keycard" case that parses the reservation ID, host and port. It writes those into SdlCache.Interfaces, sets ActiveUser to a Front/Desk SdlUser, and calls CheckInGuest with an empty SdlVenueInfo. After that it prints the KeyCardCreated flag read back through SdlDB.DBServer.LoadReservation1. LoadReservation1 returns null for an unknown ID, so I use a null-conditional and the line prints blank rather than throwing.

I am not setting ActiveVenueID here. Whether the interface needs a per-venue registry value such as SaltoCardID to produce a sensible card still needs a look. The test seeds one under the LO9001 key. CheckInGuest appears to report problems through message dialogs, which is worth noting in a comment since this is a console program. The usage text gains a line for the new command in the same style as the others.

There is no extra validation beyond int.Parse, which matches the existing cases. The behaviour worth pinning is already covered by the encoder test: the INFO frame, then the CN frame with checksum, and the booking flagged afterwards. This example only needs to build and dispatch correctly.